When a new node name is generated from a base such as "Node", names in the network that share the base but have no number after it (like "Node" or "NodeA") should not affect the result. The next name should be one above the highest numbered match, for predictable naming.

NextNameInNetwork takes a base name and should produce the next numbered name in the network. I still need to check exactly how it finds names that are already taken. Probably it counts or parses every node name that starts with the base, including the coordinator. If so, a bare "Node" or a name with letters after the prefix, such as "NodeA", could change the number it picks or break the parse. Only names made of the base plus digits should count. Among those, the highest number decides the result.

I want a test that mixes all three shapes in one network: the coordinator named exactly "Node", an end device "NodeA", and an end device "Node4". The expected result is "Node5". That shows the numbered name decides the result and the other two have no effect; counting the matches would not give "Node5", only looking for the highest number does. If the current code does not already give "Node5", I will fix the matching in the service.